Deleting a category or subcategory (for expenses or incomes) that has already been synced never leaves a DeletedItems record. The sync therefore never learns that the row is gone, and the deleted item can come back or stay stale on the other side. When a row with a pkCikl is deleted, a DeletedItems entry for its table and pkCikl should be recorded, so that deletions propagate.

In both category editors, the expenses one and the incomes one, the delete handlers for categories and subcategories first delete the row by cikl. Only after that do they run the insert into DeletedItems, which selects pkCikl from the same table by the same cikl where pkCikl is not null. By then the row is gone, so the select returns nothing and no log row is written. The comment in the expenses code even says the log is written only if the row is still present, and it never is. The fix is to swap the order: insert the log entry first, then delete. I'll do this in all four handlers and update the comments. I considered joining both statements into one, or capturing pkCikl in memory ahead of time. Reordering is simpler and keeps the existing single-statement insert. One edge case needs a look: if the delete then fails, for example on a cascade constraint that leads to NoCascadeCategory, a DeletedItems row stays behind for a row that still exists. That probably needs checking, but it isn't in scope here.

The test currently covers row and message counts only. Rows never get a pkCikl locally, because the sync sets it, so I'll set pkCikl by hand on the Category and Subcategory tables before deleting. Then I'll extend the expected strings so they also count DeletedItems rows with the matching TableName and pkCikl after each deletion.